The Android bridge has three problems. Stopping the sensor listener treats `unregisterListener` as if it returned a bool. When a face-detection callback reports no faces, `facesCount` keeps its old value, so scripts think a face is still there. Each speak request creates a new TextToSpeech engine and never releases the previous one. The face count should track the latest callback, and repeated speech should not leave engines running.

In the stop path, `mSensorManager.Call<bool>("unregisterListener", sel)` asks for a bool result. As far as I know, Android's `unregisterListener` is void, so the bridge probably fails on that call. The plain non-generic `Call` matches a void method. In `onFaceDetection`, `facesCount` is only assigned inside the `faces.Length > 0` branch, so an empty array leaves the count as it was. I'll move the assignment above the branch so zero is reported. The landmarks and rect still update only when there is a face, so they keep the last face's values. I'll reword the comment to say exactly that, rather than clearing them, which would change what existing callers read.

For speech, the init listener reads the static `OnInitListener.tts`. Every speak call builds a fresh `android.speech.tts.TextToSpeech`, and the old one is never shut down. Before replacing the static, I'll call `shutdown` on the previous engine's `ajo` when one exists. The first call has no previous engine, so the null check covers it. The existing test should go on to invoke `onFaceDetection` with an empty array and assert that `facesCount` is 0.